Download counts for assets show wrong numbers. An asset with 1,500 downloads reads "0K", and a count only switches to "M" once it reaches 10 million. The counter should read naturally: thousands as K (1,500 shows as "1K") and millions as M. Today the badge looks broken or misleading to anyone browsing assets.

GetDownloadCount divides the count by downloadrange at the index stored in PlayerPrefs under "DownloadRange" + id, then appends the matching suffix from downloadrangeText. The divisors are 10000 for K and 100000000 for M, and those are simply wrong. Any count from 1000 to 9999 prints "0K", and the step from K to M only happens at count / 10000 >= 1000, so 10 million. The fix is to set the divisors to 1000 and 1000000 and leave the K/M labels alone. I'm not changing the formatting logic itself, because once the divisors are right it does what it should. I'm also updating the comments so their worked examples match: 1,000,000 / 1000 moves from K to M, and 1500 gives "1K".

Some edge cases I'm leaving alone. The stored index is never lowered. Going past "M" would index out of range. And indices already persisted in PlayerPrefs keep their meaning. Because downloadrange is public, values serialized on scene or prefab instances probably override the field initializer, so those still need a check. A test should pin 999 → "999", 1500 → "1K", 1,000,000 → "1M".